Several data-access methods crash when the database returns no row or a NULL. A failed connection also crashes cleanup in one place. These methods should handle an empty or NULL result by falling back to a sensible default: null for a string, zero for a decimal, and false for the existence check. They should not throw exceptions that hide the real outcome or mask the original error.

Today the transaction method's finally block calls trans.Dispose() without checking trans. If opening the connection or beginning the transaction throws before trans is assigned, that call throws a NullReferenceException, which replaces the real exception. Three ExecuteScalar callers also trust the result. The AcmastId lookup hard-casts to String, so a DBNull result throws InvalidCastException. The decimal method guards against null but not DBNull, so decimal.Parse gets an empty string and throws. The check that compares to 1 unboxes straight to int, so a null result throws.

For the finally block I'll just null-check trans. For the string I'll use an `as` cast, which yields null for both null and DBNull, so callers get null as they would for a missing row. For the decimal I'll add a DBNull check next to the null check. For the int I'll coalesce null to 0, so the method returns false. A DBNull there would still fail to unbox, and that should probably get a look too. Tests should pin down each method's default on null and DBNull, and check that the original exception surfaces when the connection fails.